The scheduler's TimeScale enum has several names for each scale, such as TS_01M, Minute and Minutes all meaning one minute. This duplication makes code and saved settings inconsistent. Each scale should have one name, and behaviour and defaults should stay the same.

When this view builds its persistence data, it reads barEditItem_TimeScale.EditValue. If no scale has been chosen yet, it falls back to TimeScale.Minutes. That name is only an alias for Minutes1. Once the aliases are dropped from the enum, this line stops compiling. I could keep the aliases and mark them obsolete, but duplicate values in an enum are confusing. Enum.GetName and ToString can return a name the caller did not expect. A control that lists enum values might probably show the same scale twice. So I use the canonical Minutes1. It has the same underlying value, so the saved default does not change.

The same removal also touches the SchedulerControl default and the scale-to-milliseconds switch, which both need the canonical names. One thing still needs a look: whether any stored settings hold the scale by its name, for example "Minutes", instead of its number. If so, loading old files could fail. A test should check that a null EditValue saves Minutes1, and that the width fallback of 200 still applies.